Reading the state of observable flags such as DojoSystem's isDojo and PauseSystem's isPaused is inconsistent. Callers use .data, .isTrue or .value depending on the flag and the file. Every flag should be read and written through a single accessor so call sites are uniform and easier to maintain.

Today this system reads the dojo flag through isDojo.data, once when it initialises (into _isDojo) and once when deciding whether an empty swipeable list should start another wave. Elsewhere the same flag is read through isTrue, and the pause flag goes through value. So each call site has to know which spelling its particular observable exposes. The cause is probably that the value wrappers grew separate accessor names. I am settling on one short accessor, _, for reads and writes alike. I am not picking one of the existing names, because I want a single spelling across both the bool-style flags and the general ones.

The logic stays the same. The condition still means "not a dojo, or the timed game has not ended". Only the accessor changes. Every other reader and writer has to move too: the saucer generator, achievement tests, the transition controller's pause toggling, and probably more files. Any old accessor I leave in place would otherwise drift. A test should confirm that a dojo game whose timer has ended still does not start another wave.